The OpenFeint menu test is brittle. It requires the Init log line to appear at exactly time 0.02 with the "RockU Boss" app name, so it breaks when startup timing or the app name changes. It should check only the init arguments that matter.

The test OpenFeintStartsWithTheMenuAndTheButtonLaunchesItsDashboard runs the game with "wait 2" and a tap at 240 240. It then asserts that the output contains one full line: the timestamp "0.02", "openfeint Init", the name "RockU Boss", the placeholder product key, secret and app ID, and "kOrientationPortrait". The timestamp depends on how many frames pass before OpenFeint is initialised. The display name is a configuration detail. Neither is what the test is meant to verify, so a small change to startup ordering or naming fails the test for the wrong reason.

I will shorten the expected substring so it starts at the placeholder key and ends with the orientation. That still proves OpenFeint receives the configured credentials and portrait orientation. I will not switch to a regex on the timestamp, because a plain substring is simpler and enough here. The LaunchDashboard assertion stays as it is. Nothing else needs to change.